The clan flow has no end-to-end test covering the moment a clanless player opens the Clan dialog from the clan hall. That dialog should land on the Join tab and list the clans the server reports as open. Clans that only accept players by request must not appear. Picking one of the listed clans and pressing Join on its info page should put the player in that clan. We want this path covered so a regression in listing or joining is caught. Right now only search-and-leave style flows are exercised.

The existing tests in this class drive the real game through StartGame, use other simulated players via AnotherPlayer to send server requests, and poll with RunUntil. The neighbouring test PlayersClanIsFoundBySearchShowsItsMembersAndIsLeft covers finding a clan by search and leaving it. Nothing checks the default Join tab that ClanDialog shows after Init(true), or joining from a ClanInfoPage. I'll add a test that makes the player clanless first by calling LeaveClan if IsPlayerInClan is true. Then another player creates three clans: two OPEN and one BY_REQUEST. Each name gets a random numeric suffix because the server state probably persists across tests and names likely need to be unique.

Creating the clans through AnotherPlayer(0) with a CREATE_CLAN request builds a real ClanInfo payload, so the listing comes from genuine server data. I don't inject it into the dialog. The carousel fills asynchronously, and items without Data are probably placeholders. So I'll collect the ClanInfoCarouselItem components whose Data is non-null and wait with RunUntil until one of the Terns clans shows up. After that I assert the Kites clan is present and the Rooks clan, which is by-request, is absent. I only assert on my own suffixed names and never on a count.

For joining, I'll call OnClicked on the Terns item, which should open its ClanInfoPage. Then I call OnJoinClanClicked on the single page and wait until the ClanManager reports the player's clan name matches. Finally I close the dialogs so later tests start clean. The test has to pin down three things: open clans are listed, by-request clans are filtered out, and joining from the info page actually changes membership on the server side. No production code needs to change for this.